The start test only half-resets the game: it gives it a new temporary data folder and clears the services flag. The scene and any singleton instances left by earlier tests carry over, so the outcome can depend on test order. Each test should begin like a freshly launched game, and other tests need the same reset.

Today FreshStartOpensTheMapAndASavedControlSchemeTheMenuWithServicesStartedOnce sets up by hand. It makes a random temp folder and points UNITY_PERSISTENT_DATA_PATH at it. It also sets UISceneHandler.DidInitServices to false. Nothing resets the engine's scene, and nothing clears the game's singletons. So a SaveManager or similar Instance cached by an earlier test can survive with stale state. It would not reload from the new empty folder, and a "fresh start" would not really be fresh.

I'll move the setup into a shared FreshGame.Start next to the Frames helper. Start makes the folder, calls Engine.Reset with an optional scene name, and then forgets the singletons. It does that by reflection over the game assembly: any static, non-readonly field named _instance or Instance whose type is its own declaring type gets set to null. Reflection avoids listing every singleton by hand, and it also catches ones added later. Readonly fields are skipped because they cannot be written to. The folder setup and the DidInitServices reset move into that helper, so the test file no longer needs System.IO.

The test should still show that the map opens on a fresh start, the menu opens once a control scheme is saved, and services start only once.